When a bulk import runs in the background and something throws during the run, the progress window never closes. The task stops, but progressWin.ShowDialog keeps waiting, so the application hangs with a modal dialog. The throw can come while reading the history, extracting the file list, or fetching a record. The archive cache and the file list are also left unreleased. The window already closes when the user stops the import, and an error should end the run the same way. The dialog should close, the cache should be disposed and the list cleared, so control returns to the caller.

Inside the extract task, the code creates the ArcCacheHandle and starts a side task (hth) that fills processedPaths from history.Items. It then calls extractFiles, waits on hth, and loops over frecList. For each record whose path is not in processedPaths it calls Adapter.getRecord and, if that returns a record without error, adds the book line to history.xml. The close of progressWin through window.Dispatcher.Invoke, the frecList.Clear and the cache.Dispose all sit after the loop as plain statements. A break on IsStopped reaches them, but an exception from extractFiles, from hth.Wait (an AggregateException), from getRecord or from addinp skips all three. The UI thread stays blocked in ShowDialog, and the cache keeps its handles open.

The fix I want is to wrap everything after the cache is created in a try and move the cleanup into a finally. Catching exceptions inside the loop and going on would be the other option. I don't want that, because it changes the import's meaning: failures per record are already reported through rinfo.HasError. Only an unexpected throw needs to stop the run, and its real problem is the missing cleanup. With try/finally the exception still ends up in the task, and extracttask.Wait after ShowDialog presumably rethrows it to the caller. Whether the caller then handles it still needs a look. The cache is created before the try, so a failure in the ArcCacheHandle constructor still leaves the dialog open. I accept that for now, since the cache is needed before anything else runs.

Some edge cases. If hth itself faults, hth.Wait throws, and the finally still closes the window. Dispatcher.Invoke runs synchronously from the worker thread. If ShowDialog has not started yet when Close runs, the dialog might open after that and hang. That risk exists today as well and is not changed here. frecList.Clear runs after the loop has already set earlier entries to null, and that is fine.

A test should make extractFiles or Adapter.getRecord throw partway through the loop. It should then check three things: ShowDialog returns, extracttask.Wait raises the error, and the cache is disposed. A second check should cover the stop path, where the window still closes and the records already added stay in the history.